Sensor status addressing hard-codes its spacing and unit-status skip as bare hex numbers (0x0500 and 0x0010). The values should come from shared named constants, as other magic numbers across the project now do, so the register layout is defined once and stays consistent.

At present, the constructor computes OffsetAddress as OFFSET_ADR_BASE plus 0x0500 times sensorIndex. For sensorIndex 0 it then adds 0x0010 to get past the unit status words that share the first block. The comment gives the resulting addresses: 0x0501 for sensor "02" and 0x0011 for sensor "01". The arithmetic is fine. The problem is that the stride and the skip are literals, and the same layout may be assumed elsewhere. I'm replacing them with OFFSET_ADR_SENSOR_TEMP for the per-sensor stride and START_ADR_SENSOR_TEMP for the CH1 skip. This matches the parallel cleanup that swaps 16 for ModbusComMos.MAX_SEGMENT and 1 for Command.COMMAND_PARAM_1.

The constants have to be defined with exactly 0x0500 and 0x0010, and both must fit the ushort cast. I still need to check where they live and whether other code hard-codes the same numbers. The sensorIndex == 0 condition stays the same. A test should check the resulting OffsetAddress: 0x0011 for index 0, 0x0501 for index 1, and a couple of higher indices, so a wrong constant value fails the test right away.